The NDOUBLE_14 total on this report is wrong. It is supposed to be the sum of the client's cash, currency and DP holdings. Right now it adds a cash count figure where the cash amount belongs, so the total misstates what the client actually holds.

In the projection, NDOUBLE_14 is built from three values read through BLLConverter.GetDouble: "Cash_Count", "Curr" and "Dp". Curr and Dp are monetary amounts, so the first term should be a monetary amount too. Cash_Count reads like a count of cash entries, not a cash value. Adding a count to amounts gives a meaningless figure. My fix is to read the "Cash" column in its place. That probably matches what the underlying query or table returns, but I still need to confirm that a "Cash" column actually exists in that source. I also need to know how GetDouble handles a missing or null column, because a wrong name could quietly produce zero.

I'm changing only that one field name. Curr and Dp stay as they are, and so does the rest of the projection. The test to pin this down is a row with known Cash, Curr and Dp values, checking that NDOUBLE_14 equals exactly their sum. A second row with Cash null should confirm it is treated the same way as the other terms.